The buff overlay inherits from the debuff overlay, yet it keeps its own private copies of the same colours, fonts and layout sizes: the grey "off" colour, the red off-border, the green accent, the item and time fonts, row height, padding, the SmartBorder gap and the drag-bar height. The values match today, but they are maintained in two places, so a tweak to the debuff overlay's look or geometry silently leaves the buff overlay behind. The buff overlay should take these shared values from its base class, so that both overlays stay consistent and each value has a single owner. The buff overlay must look exactly as it does now.

BuffOverlayForm derives from DebuffOverlayForm, but the base keeps its palette, fonts and layout constants private. So the buff form redeclares its own: C_ON as green (52, 211, 153), C_OFF, C_BORDER_OFF, F_ITEM, F_TIME, F_TITLE, and ITEM_H, PAD, SMART_GAP and DRAG_BAR_H. Comparing them against the base, every one has the same value as a base field. Because the base fields are private, the compiler raises no hiding warning, and nothing stops the two sets from drifting apart. The smart-border cell math is the clearest risk. It offsets icons by SMART_GAP and DRAG_BAR_H, and if the base's sizing changed while the subclass kept its own numbers, the drag strip and the icon grid would no longer line up.

The fix is to widen the shared members in DebuffOverlayForm from private to protected: C_OFF, C_GLOW_GREEN, C_BORDER_OFF, F_ITEM, F_TIME, ITEM_H, PAD, SMART_GAP and DRAG_BAR_H. Then I delete the duplicates from the buff form. BASIC_W stays in the buff form because it is specific to Basic-mode cells. Members only the debuff form uses, such as ICON_SIZE, ICON_GAP, COL_COUNT and F_TINY_OUTLINE, can stay private.

Two names need care. The buff form's C_ON is green, while the base's C_ON is red (248, 113, 113). Making the base C_ON protected would be wrong, because every buff "on" highlight would turn red. The base already has a green with the identical value, C_GLOW_GREEN, so I expose that one. I switch the buff form's drag strip, the glow pen, the on-border pen and the no-icon fill over to it. I leave the base C_ON private. If it were protected, a stray C_ON in the buff form would quietly compile to the wrong colour. Keeping it private makes such a reference a compile error instead. F_TITLE is the same face, size and style as F_ITEM ("맑은 고딕", 8.5, bold), so I draw the "Buff" title with F_ITEM rather than adding a third shared font.

Other places in the buff form probably still use ITEM_H, PAD, F_TIME and the gap constants. Those uses should now resolve to the inherited protected members without edits, but I need to check that nothing in the file still refers to a removed name. That includes C_ON in any other drawing path. Any leftover reference would either fail to compile or, for C_ON, pick up nothing, because the base member stays private. That is the outcome I want.

A test should pin down that nothing visible changes. Rendering the buff overlay in Basic and SmartBorder modes, locked and unlocked, with items both on and off, should produce the same sizes and the same pixel colours as before. In particular, the on borders and glow must stay green (52, 211, 153), the off borders red, the icon-less off squares grey, and the drag-bar height and cell offsets unchanged.